When a study with radios is saved to a .rcstudy file and loaded again, each radio's contour ID is not kept. After the round trip, a radio that had a contour ID set comes back without it. The contour ID should survive save and load like the radio's name, frequency and other fields, so that studies reopened later still match their contours.

The radio's custom serialization writes and reads fields such as m_Channel, m_Band, m_ERP and m_StationClassCode by name. m_ContourID is not among them, so a saved study never holds it, and the value on a loaded radio is whatever the deserialization constructor leaves, probably the default. The fix is to write m_ContourID in the serialization method, next to m_ERP, and to read it back with GetInt32 in the deserialization path. Any other way of filling it after load would be a workaround, since every other field already travels through this same info/serialization-data pair. One thing to check is that an older saved file has no m_ContourID entry. Reading it by name might fail on those files, and that needs a look.

For the test, I extend the existing round-trip test in the propagation tests. I set ContourID to 7 on the "North" radio before it goes into the study and leave "South" at its default. After the load, North must come back with 7 and South with 0. Using one set value and one default value shows that the value is really saved for each radio and not just left at zero.